The Ralmero listener, shared, licensing, instances and importer classes reach the NominaTotal expression types by a bare `NominaTotal.` prefix. Those references should keep resolving to the root NominaTotal namespace wherever they appear. Files should also drop using directives they don't need, so builds stay clean.

Today ComposerSingleton derives from NominaTotal.Expressions.RuleMethodExpression. Its static constructor calls NominaTotal.Expressions.DispatcherService.CollectSetter(). Both names are written without a root qualifier inside namespace Ralmero.Listeners. C# resolves that leading identifier by searching outward from the enclosing namespaces first. If anything named NominaTotal is reachable under Ralmero, the reference probably binds to the wrong target. I'd rather not rename anything. Prefixing with global:: pins the lookup to the root namespace and leaves the base class and the static-constructor call unchanged.

The file also imports Ralmero.Significants, NominaTotal.Threads and NominaTotal.Sensors, which seem unused here, so I'll drop them. The same pattern repeats across the sibling classes, including IssuerSingleton, ProxySingleton, AccountReaderInstance and the ValueDefinition rules, so I'll apply it consistently. I'll check that every remaining directive is still needed. A test should confirm that each static constructor still runs CollectSetter before first use.